The test helper for making temporary folders has two overloads: one creates an empty folder, and one creates a folder and fills it with files. Their behaviour overlaps, and neither says what its arguments mean. Tests should have one documented way to get a temporary folder, empty or with files.

In the `Ui` test helper, the parameterless `NewFolder()` builds a path under the temp directory from "mygrep-test-" plus a GUID and creates it. The `params` overload calls it and then writes each name/text pair through `WriteFile`. Calling the `params` version with no arguments already gives an empty folder, because the loop never runs. The parameterless overload therefore adds nothing except a second place to read. I'll fold the path-and-create logic into the `params` overload, drop the other one, and add a summary explaining the name, text, name, text argument layout.

Existing `NewFolder()` calls with no arguments will now bind to the `params` overload with an empty array. That should make no difference to callers, but I still need to check that nothing passes the method as a delegate or method group, since that could break. A quick test should check that an empty call returns a new folder that exists, and that pairs produce files with the given contents.